In quality mode, when I add a measurement by hand from a stand's screen, the "Buscar fazenda" search lets me pick stands that have nothing to do with the quality order I'm working in. From R3-P31-T012 I can end up attaching a new measurement to R1-P10-T001, which comes from another order. The search should only offer stands that belong to the orders downloaded to the phone, near the stand I started from, so by-hand measurements stay tied to the right order. The tests should cover this with a phone that has only the relevant order.

The quality-mode tests build their phone with QualityPhone, which writes the MODO preference as Qualidade and then always logs in with orders 1003 and 1011. QualityModeCreatesPlotsAndMeasurementsByHand starts at R3-P31-T012, opens NovaParcelaPage, fills the pickers, and then picks R1-P10-T001 from the farm search. That stand probably comes from the other downloaded order, so the test relies on the very behaviour I want to stop: the search offering stands from anywhere.

Once the search only offers stands tied to the downloaded orders and the farm being worked on, R1-P10-T001 should no longer appear. The test then needs a target that is still valid. R3-P31-T013 sits in the same R3-P31 area as the starting stand, so it is the natural choice. The final checks follow the same stand: the QUALIDADE list entry "R3-P31-T013 | Operação:AUP" and its ParcelasPage.

I also want the test to prove that the limit holds. If the phone still has both orders, a stand from 1003 might show up for the wrong reason and the test would not notice. So QualityPhone should take the order list as params. The by-hand test downloads only 1011. InQualityModeTheStandFilterListsStands keeps 1003 and 1011 because its assertions are about the filter over both orders, and I don't want to change what it covers. I'd rather have a params argument than a second helper, because the preference setup stays in one place. The doc comment also has to stop naming 1003 and 1011.

The real behaviour change lives in the search code, which I still need to check, as well as whatever decides which stands count as belonging to an order. The edge cases I want to think through are a stand that appears in more than one order, and a search started when only one order is downloaded. That second case is exactly what the updated test covers. A further test worth adding would assert that R1-P10-T001 is absent from the search results with only 1011 downloaded. That would pin down the exclusion itself, not just the happy path.